Saving, changing or deleting an entity through the store leaves no audit trail today. The entity history table exists and can be queried per entity, but nothing writes to it on the normal save and delete path. Every create, every changed property and every delete should produce a history row for that entity, so users can see who changed what and from which value to which.

Today RaiseOnCreate, RaiseOnUpdate and RaiseOnDelete run the entity's own hooks and validation, then call the registered entity event listeners, and stop there. The EntityHistory logging entry points are never reached from this central path, so history stays empty unless some caller logs by hand. I want logging in one place rather than in every listener or module. So each raise method ends with the matching EntityHistory call: LogCreate after the OnInsert listeners, one LogChange per entry in context.Changes (property name, old and new value) after the OnUpdate listeners, and LogDelete after the OnDelete listeners. Putting it last means a hook or listener that throws aborts before any history row exists. The entity comes in as object, so I pass it as IEntity. How the Log methods handle a non-IEntity (null) still needs a look.

I also have to fix the GetChanges queries. They compare the history row with the entity itself, and the LINQ provider probably cannot translate that. They should match on Identifier against entity.ID. The test should save, rename and delete a StoreGroup with the history module loaded. It then checks three rows of type Create, Change and Delete, the Name change carrying "Retail" to "Wholesale", and no rows for other identifiers. It also checks that the history claim hides OldValue on the delete row but not NewValue on the change row.